The organisation wizard's first sheet cannot handle a user who is not an administrator. To decide whether he may create a new organisation or load one from a backup, it asks the server, and that server call just throws "not implemented". The wizard should answer from the user's roles. A user whose roles all ban a subsystem the action needs should be refused it. A user whose roles leave that subsystem open, or who has no roles at all, should be allowed. Until this works, operators cannot get past the wizard's first sheet.

Today `CheckUserCanCreateBackupOrg(object userID, SubSystems p2)` on the server `User` object only throws `NotImplementedException`. The existing wizard test never reaches it, because it runs as the built-in user 0, who is an administrator. To make sure of that, the test inserts a `RELATIONS_ROLEUSER` row for user 0 and role 1000000001 with `ON CONFLICT DO NOTHING`. Its `finally` block then deletes that same row unconditionally. If the schema already ships the row, which the conflict clause suggests, the cleanup probably strips user 0's administrator role for every test that runs afterwards. I replace the insert with an assertion that `CheckUserAdministrator(0)` is already true, and I drop the matching delete.

For the check itself, I follow the rule the access checks already apply to subsystems: a subsystem is refused only when every role the user holds bans it. One role that leaves it open is enough. `p2` is a flag combination of what the action needs. The new organisation needs `DS_999_SCHEDULE | DS_999_CONFIG | DS_999_INTEROP`, and loading from a backup needs `DS_999_SCHEDULE | DS_15_BACKUP`. So I refuse when there is a banned subsystem `s`, non-zero, such that `(p2 & s) == s` and every one of the user's roles lists `s` in `REL_ROLE_SUBSYSTEM`.

I fetch everything with one query: `RELATIONS_ROLEUSER` left-joined to `REL_ROLE_SUBSYSTEM` on the role, filtered by the user. I group the rows into a dictionary from role to its banned subsystems. The left join matters. A role that bans nothing still produces a row with a null subsystem. That role gets an empty list, so the "all roles ban it" test fails and the action is allowed. An inner join would drop such roles and wrongly refuse. A user with no roles at all yields no rows, and the method returns true. I skip `s == 0` so that a stray zero entry cannot match every request. I could instead reuse a general per-subsystem access check if the project has one. But that would need one check per flag in `p2`, and it still needs a look whether such a check takes a user id directly. This single query keeps the method self-contained.

Administrators do not go through this path, because the wizard asks `CheckUserAdministrator` first. So the method does not need to treat administrator roles specially. I still should confirm that the wizard really calls it only for non-administrators.

The new test pins the behaviour down. It creates user 900000314 in `IUSER`. It adds a role through `CachedRolesManager.AddRole` with `DS_15_BACKUP` in `BannedSubSystems`, and puts the user in it with `ManageRolesData.MoveUserToRole`. It asserts that the user is not an administrator, that the create combination is allowed, and that the load combination is refused. It then adds a second role "Оператор" through `ManageRolesData.AddRole`, moves the user into it, and expects the load to be allowed. Whether `MoveUserToRole` adds a relation or replaces the old one, the user then holds no role that bans backups everywhere, so the expectation holds either way.

The test's `finally` block removes the user's `RELATIONS_ROLEUSER` rows, the banning role's `REL_ROLE_SUBSYSTEM` rows, both `ROLES` rows and the `IUSER` row. It leaves the shared schema rows alone, which is the mistake the older test made.